With an empty item slot, pressing the Item button makes the character try to use an item that isn't there. That breaks the frame's update, so a weapon switch pressed in the same frame can be lost. The Item button should do nothing when there is no item, and the rest of the input should be handled as usual.

In PFCharacterController, the update checks wantUseItem() and then calls item.Interact(movementComponent). The existing comment says an empty itemSlot leaves item null, so pressing Item with nothing equipped dereferences null. The fix is to also require item in that condition. I want the guard at the call site, not a requirement that every slot be filled, because an empty item slot is a valid state. I'll reword the comment to say that nothing is used.

In WeaponTests I'll pin this down in the switching test. It sets player.itemSlot to null, holds Item down while pressing Switch, then releases it. After that it checks that the minigun is reached through getSecondaryWeapon and that it fires. While I'm in the file, Level() can use TestScene.Camera() instead of building the camera by hand, which probably matches the other test files.